On the voltage control settings page, the list of labelled values the page builds puts the overvoltage thresholds under the dip ("Провал") captions and the dip thresholds under the overvoltage ("Перенапряжение") captions. Anyone reading that output sees the two thresholds, in percent and in volts, swapped, which can lead to wrong settings being trusted or re-entered. Each caption should sit next to its own value. The page should also build cleanly against the voltage-control model collection, without imports it no longer uses.

The page keeps two static references, guiModel and meterModel, initialised from Engine.Model.VoltageControlModel.Collection.GuiModel and .MeterModel and declared as the derived GuiModel and MeterModel types. If the collection exposes these as a more general type, and that is probably the case, the plain assignment no longer compiles. I will add explicit casts to the derived types. That keeps the page's own field types, so the code that reads them stays as it is. Changing the fields to the base type would instead mean touching every use on the page. The cast fails at runtime if the collection ever holds a different object, so it is worth checking what the collection actually stores.

The real bug is in the list of object pairs. The entries for perenaprPrecentBox and perenaprVoltBox carry the "Провал. Значение порога" captions, and provalPrecentBox and provalVoltBox carry the "Перенапряжение" captions. The values sit in their right boxes; only the captions are crossed. I will swap the caption strings so that each overvoltage box gets the overvoltage caption and each dip box gets the dip caption. Overvoltage will then come before dip, which keeps the current order of the boxes. The matched-voltage and interruption ("Пропадание") rows are already correct and stay the same.

I will also drop the usings for TriCommonModel, Event and ElectricMeterModel, since the page needs none of them. A neighbouring page gets the same cleanup. A test should pin down that each caption in the list is paired with the value from the matching text box. A simple way is to give the two boxes different values and check that the output shows each one under its own heading.